The print worker's processing loop reads and dequeues from the shared job queue without the lock that the code adding print tasks takes on that queue. Concurrent adds can corrupt the queue or make a dequeue fail. Separately, JavaScript engines taken from the pool for computing the ripe string are never given back. That probably drains the pool over time. Both problems should be fixed so the worker stays stable under load.

Today the worker loop checks `this.Jobs.Count > 0` and then calls `this.Jobs.Dequeue()` with no lock, even though AddPrintTask locks on `this.Jobs` when it enqueues. A `Queue` is not safe for a read and a write at the same time, so this can corrupt the queue or throw. The fix is to do the count check and the dequeue as one step inside `lock (this.Jobs)`, store the result in a local `job` that starts as null, and release the lock before calling ProcessPrintTask. Processing a job can be slow, so holding the lock during it would block producers. Locking on the queue itself, and not on a new lock object, keeps this in step with AddPrintTask. The existing try around ProcessPrintTask stays as it is, but now runs only when `job != null`.

In the ripe-string path, `JsEnginePool.GetEngine()` hands out a V8ScriptEngine that is never returned. If reading prototype.js or calling `computeData` throws, the engine is also lost. I'll wrap that work in try/finally and call `JsEnginePool.ReturnEngine(engine)` in the finally block. I still need to check that ReturnEngine exists and accepts engines that may be in a bad state. Tests should cover concurrent enqueue and dequeue, and a failing script that still returns its engine to the pool.